In the bulk-add routine for student records, the two strings that collect user IDs for the result message are called str1 and str2. Nothing in those names says which one holds the successfully added IDs and which holds the failures, so the summary code is easy to misread or get backwards. The names should say what each list holds. Behaviour and message output stay exactly as they are now.

The else branch builds a report. For each record, the loop appends sGet.sUserID to one of two strings, formatted with a "<br>" plus three non-breaking spaces before it and an "&nbsp;;&nbsp;" separator after it. Which string it goes to depends on bOk, and the branch bumps iOk or iNo to match. The message then prints the "成功新增" count followed by str1 and the "失败新增" count followed by str2. The pairing is right, but it only holds because someone kept 1 and 2 lined up in their head.

I'm renaming the two strings to sOkIDs and sNoIDs so they follow the iOk/iNo counters next to them and the s-prefix convention used elsewhere in the class. Every use is inside this one method, so the rename stays local. The concatenation order and the HTML fragments must not change. This is part of a wider naming and redundancy tidy-up across the BLL classes. A test for this method should show that the returned string still matches the current format character for character, with both a success and a failure ID in it. That test would catch any accidental swap of the two lists.